In the payment edit screen, typing a non-numeric value or leaving the Amount box empty is silently treated as zero. That passes validation and saves the full total as the ad-hoc amount. Invalid input should be refused with a message, and nothing should be written.

Right now the handler calls Double.TryParse on textBoxAmount.Text and ignores the result. When parsing fails, m_Amount is left at 0. That value gets past the "Amount < 0" check and the check after it. Further down the code then writes the full total back as the ad-hoc amount. So a typo or a blank field quietly turns into a payment record. The code comment already admits this.

The fix is to use TryParse's return value. On failure I'll show "Enter a valid Amount" and return early, the same way the existing negative-amount check does. That keeps it consistent and needs no other changes. I won't switch to Double.Parse with a try/catch, because TryParse already tells me what I need without exception handling.

Edge cases: an empty string and whitespace both fail TryParse, so they're rejected. A literal "0" still parses and goes through the existing checks as before. A test should check that empty and non-numeric text show the message and save nothing, and that valid numbers behave as they do now.